When two guests are met before either is greeted, the countdown to the next greeting type can overshoot, and the new greeting never unlocks for the rest of the game. The next greeting should still arrive, and the newly unlocked one should not also be drawn as a random filler.

In BeginNewGreeting, the reset that unlocks the next greeting fires only when greetingsTillNew is exactly zero. The new test's comments suggest that meeting a second guest before greeting the first makes the countdown skip zero and go negative. Once that happens, needReset is never true again, so noGreetings stops growing. Testing for less than or equal to zero catches an overshoot in either order. I keep the existing check that noGreetings differs from TotalNoMods() as it is.

When the mod list is built, the loop draws featurePresetInfo entries from 0 up to noGreetings. When has_new is set, the newest entry, at index noGreetings - 1, is probably placed in the list separately. The random draw should then stop below that index so it doesn't pick the newest entry again. The category-uniqueness loop stays the same.

The test should meet two guests before greeting, push the countdown past zero, meet another guest, and assert that noGreetings reaches 2.